The vacancy screen cannot be used when it is opened from the desktop's Recruitment module tree. The desktop creates update objects by ProgId and opens them on its environment, and the Vacancy update object does not yet support this, although Candidate is being given the same support. A new vacancy saved without a variation ID is also not tied to the current variation, and the reply does not say which variation was used. The desktop needs to create and open the vacancy object as GPPNLUO.Vacancy, and new or amended vacancies should be stored under the current variation when none is given. Otherwise, a vacancy saved from the tree ends up with no usable variation.

Today Vacancy implements GarraRia.IUpdateObject and takes everything through one keyed argument string. It has no ProgId and no method the desktop's gfncOpenClass path can call to open it, so the desktop probably cannot create it the way it creates its other classes. I'll give it the ProgId GPPNLUO.Vacancy and an OpenObject that returns True when the class reaches the database. This mirrors what Candidate gets. OpenObject takes the environment object but only returns GarraRia.HRClassFunctions.gfncOpenObject(), so it behaves the same as the other classes.

VARIATION_ID is currently only upper-cased and right-trimmed. A blank value stays blank, and the write block for "A" and "I" sets CODE_ID and the other fields. A form docked from the tree has no grid row behind it, so it probably supplies no variation. I could make every caller pass one, but a default in one place is simpler: when the trimmed value is empty, I'll take GarraRia.HRGlobalVariables.VARIATION_ID. An explicit variation is still kept, after trimming and upper-casing. I'll write VARIATION_ID to the record through gsubSetValue alongside CODE_ID, so an add or a modify stores it. I'll also return it as the first key of the reply. The reply is rebuilt from an empty strData, so adding VARIATION_ID does not clash with gsubAddArgument, which now replaces an existing tag rather than appending a second one.

The callback and stack guards in frmMain and frmVacancy cover the case where the form was opened without a grid. Those guards live elsewhere and are not part of this class. A test should insert a vacancy from the docked screen in "I" mode with only a code and description, such as VAC900. It should check that the row is saved with the global variation and that the reply carries that VARIATION_ID. A second case should pass an explicit variation and check that it is kept as given. An insert with no code should still be refused.